The manager classes copy incoming lists with a Clone call followed by an `as` cast. If that cast ever fails it silently gives null, which breaks the promise that the lists are never null. Copying a list should return a correctly typed list directly, with no cast.

Right now each constructor in SubmodulesManager copies its list with `Clone() as List<ASubmodule>`, and so do the copy constructor and the constructors of StepManager, ShortcutManager and UsingAdviceManager. The comments say a null argument becomes an empty list so that AddSubmodule or AddImagePath never meets a null. But the `as` weakens that. If Clone returns something that is not the expected list type, the field ends up null and nothing fails at the point where the copy is made. I want the list Clone helper to return the same `List<T>` it was called on, so each call site can drop the cast and the compiler checks the type. I still need to look at that helper's signature to confirm it is, or becomes, generic in this way. I'm leaving the `string.Clone() as string` calls in UsingAdviceManager alone, because that Clone belongs to string and returns object.

The null branches stay the same: a null argument, or a null list on the source object, still produces a new empty list. A test should check three things. A non-null list gives a separate list instance holding the same elements. Adding to the copy leaves the source unchanged. A null input gives an empty, non-null list, for both the list constructors and the copy constructors.